In the Russian boss's bullet rain attack, one bad hit in a batch cancels damage for every hit after it. A hit that is empty, lacks a HitReceiver, or is too far off in y should only skip that one hit. Valid targets later in the batch should still take damage.

The loop over _hits up to totalHits uses return for its guards. A hit that is null or falsy, has no HitReceiver on its collider, or fails the MathUtil.AreYAligned check against the shadow's y within 3 units ends the whole loop. The comment even says so. Hit order comes from the physics query, so whether a player standing under the rain takes damage depends on whether some floor tile or prop happens to come first. That is the bug. Any processing after the loop would also be skipped, and whether something there matters still needs a look.

Switching those guards to continue keeps each check's meaning and only limits it to the current hit. Pre-filtering the array would be more churn for the same result. The 5/3 damage split by team stays as it is. A test should put a non-receiver or misaligned hit before a valid HitReceiver in the same batch and assert that the valid one is still damaged.